The EEPROM save code does not build: the AHU time-band position setup writes plain integer row and column values into a position table declared with byte elements. It should compile and still place each of the 112 AHU time bands at the correct row and column.

The loop that fills pos_hex_Time_bands_AHU computes the row as 1 + band / 8 and the column as 9 + 4 * (band % 8). Those expressions are int. The table is now declared as byte[,] with 112 rows and 2 columns, like the other position tables, and C# will not convert int to byte implicitly, so the assignments fail to compile. I could widen this one table to int, but then it would not match its siblings, and the code that reads positions would have to handle two element types. So I cast each result to byte instead.

The cast truncates nothing. Rows run from 1 to 14 and columns from 9 to 37, so every value fits in a byte. The TH and FH init routines probably build their tables the same way and need the same casts. A test should check four bands: band 0 gives (1, 9), band 7 gives (1, 37), band 8 wraps to (2, 9), and band 111 gives (14, 37).